The Tar archive and extract quick activities never raise their progress events. Handlers attached to QuickByteProgression or QuickItemProgression (for example, on the archive activity) are not called while QuickTar does its work, and UserParams is not passed through. The Zip activities already report progress. A workflow author should see per-item and per-byte progress from Tar archiving and extraction in the same way.

Right now the Execute method of the archive activity calls QuickTar.Tar with only FileName, Recursive, PreservePaths and FileFilters. The extract activity calls QuickTar.Untar with FileName, DestinationFolder, ReplaceExistingFiles, PreservePaths and FileFilters. The base class already exposes ByteProgressionCallback, ItemProgressionCallback and UserParams, and those callbacks raise its events. Because they are never handed to QuickTar, nothing fires. The fix is to call the QuickTar overloads that take the two callbacks and the user parameter before the filters, as the Zip activities already do. That is better than raising events myself after the call returns, because progress has to arrive while the work runs and the abort flag has to reach QuickTar. The licence check stays first. The get-contents and remove activities have no progress to report, so they stay as they are. I will update the file header comment to say that archive and extract hand over the callbacks.

A test should archive two small files through a subclass that makes the same QuickTar call. It should check that the item handler sees both names and that the last byte event reports the total bytes of the inputs, 9 bytes for "alpha" and "beta". Then it should read the contents back, extract one file, and remove one. Passing null callbacks to Untar should still work.